The maximum recipe level, 3, is written as a bare number in many places. These include the illustrations screen's menu loops, the guest menu panel, the upgrade screen and the upgrade check. If the cap ever changes, every copy has to be found and edited by hand, and one missed copy can list the wrong levels or read cost arrays past their end. Each of these places should take the cap from one shared definition.

Today the illustrations screen builds its menu lists by looping j from 1 to 3 in three places. One loop adds unlocked entries up to the owned level. One adds all three levels locked for unowned recipes. One adds the locked levels above the owned level. The comment beside them says icon, price and desc arrays are indexed by level - 1. So the literal 3 is really a statement about how long those per-recipe arrays are, and the same value is duplicated in the upgrade check, the guest menu panel and the upgrade screen.

I'll replace each literal with ConstData.MAX_RECIPE_LEVEL across all of those sites at once. Changing only this screen would leave it out of step with the others. I'll keep the loop bounds inclusive so the generated entries stay exactly 1..3 while the constant's value is 3. The comment that says "exactly levels 1 to 3" will go stale if the cap moves, so it probably needs rewording. The static recipe arrays also have to match whatever value the constant holds. A test should check that unowned, partly upgraded and fully upgraded recipes each produce the same MenuItemData entries as before.